The schedule-to-wage-account test passes only because it fills the derived schedule query data by hand: the schedule person totals, the monthly workday figures and the per-day schedule records, all with precomputed hours and day counts. It never checks that real schedule entries, a person's work pattern and the holiday calendar produce the 16 hours, 2 days and 200 amount. There is also no test that a payroll holdback is refused a second category of the same kind. Both tests should start from ordinary source records, so that a regression in the calculation or in the category rule fails the suite.

Today ScheduleDocumentBuildsTheWageAccount adds rows straight into Q_WRSchedulePerson, Q_PersonWorkdays_YM and Q_WRScheduleRec, which are probably query views that the server normally derives. The values are typed in: WorkHours 8 and WorkDays 21 for May 2024, and for each of the 2nd and 3rd an ActualTime of 480, WorkHours 8 and CalendarWorkHours 8. CreateWDAccount then reads these fixed figures, so the asserted HourCount 16, DayCount 2 and Amount 200 only show that the account builder copies numbers it is handed. Nothing that computes workdays or hours from real data runs.

I want the test seeded only with what a user would enter. The person gets WorkDayHours 8 and WorkDays "12345", a Monday-to-Friday pattern. I add two WRHoliday rows, on 1 May and 9 May 2024. Each day becomes a plain WRScheduleRec with IDWRShift and IDPlannedShift both set to the shift, and ActualTime given as #8:00:00 AM#, a time value and not a minute count. The hand-made query rows go away, and the person account, shift, pay account, document and the SchedulePayAccount option stay as they are.

The expected results should not move. May 2024 has 23 weekdays, and both holidays fall on weekdays, which probably leaves the 21 workdays the old fixture hard-coded. With Amount 2100 and tariff type "K", 2100 over 21 days at 100 a day gives 200 for two days. The 2nd and 3rd are a Thursday and a Friday, neither a holiday, so each should count as an 8-hour workday, giving 16 hours. If the derived views reckon holidays, weekdays or the time-typed ActualTime in another way, the assertions will show it, and that is the point of the change. I still need to confirm that the test server builds those query objects from the base tables and does not expect them pre-filled. I also need to check that a blank ActualTime date part does not shift the hours.

I could keep stubbing the views and tweak the numbers, but that only moves the guesswork around. Seeding the holiday calendar is the part that matters. Without it the month would have 23 workdays and the amount would come out near 182.61 instead of 200, so the holidays quietly make the test sensitive to holiday handling.

I also add HoldbackCategoryRelationKeepsOneCategoryOfAKind. A holdback "Union" already gets one WRPayHoldbackCatRel to a category whose Category is "Kind". I then create a second WRPayHoldbackCat with the same Category "Kind" and try to link it through an object from InitObject with the "0=1" filter. That filter yields an empty set, so AddNew is a clean insert. The test expects Update to return False and Mellaria.SAF.Host.Program.Refusal to report "Err_CatRel". The check is by kind and not by category ID: the second category is a distinct row, so a plain duplicate-key check on the relation would not catch it. I need to check that the business rule compares the Category of the linked category against the holdback's existing relations.

Elsewhere, holdback job tests gain a check that deleting a WDHoldback removes its row. That fits the same effort to cover the wage rules with real records. For this file, the tests should pin down that the wage account figures come from schedule records, the person's work pattern and the holidays. They should also pin down that a same-kind category link is refused with that exact message key.